An enemy gun's burst never stops when the gap between its shots is 0.2 seconds or less, for example when a short attack time is split into many bullets. The enemy keeps firing past its bullet count and never finishes its attack. Each burst should fire exactly its set number of bullets and then end, whatever the gap.

Right now each frame checks `attkBulletTime >= preAttTime` first. If that holds, it fires, resets the timer and increments `offsetInterval`. The check that ends the attack, `offsetInterval >= preAttkBulletNum`, only runs in the else branch, and only when `attkBulletTime > 0.2f`. When `preAttTime` is 0.2 or less, the timer resets before it can ever pass 0.2 while still below `preAttTime`. So the finish check is never reached and firing goes on forever.

I plan to make firing also require `offsetInterval < preAttkBulletNum`, and to let the finish branch run when `attkBulletTime > 0.2f` or once `attkBulletTime >= preAttTime`. I keep the 0.2 threshold rather than dropping it. I also don't end the attack the moment the last bullet fires. Both keep the current pacing, which probably leaves the last muzzle flash visible for a short time. With a short gap the attack now ends one full gap after the last shot; longer gaps behave as before. A test should check that `preAttTime` 0.1 with 4 bullets fires exactly 4 and then ends, and that a 0.25 gap is unchanged.